The ABB B21 energy meter class, like the other RS485 energy meters, only takes a SAM extension node from the Landatra CANopen code as its bus. It also integrates through the old InventoryMgr. The meters should accept any Modbus driver and integrate through the current device inventory. Then they can live on an RS485 bus that is not a CAN extension node.

Today the B21 constructor takes a ZalmeMex.Devices.CanOpen.Landatra.Dc.NodeExtensionSam and passes it to the SerialModbusDeviceEnergyMeter base. In that base, the only thing used from the node is DriverKey(), which sets the DeviceInfoRs485 subtype. The base is moving to take an IModbusDriver, as are the IEM3150, PM9C and Generic meters. The B21 must follow or it stops compiling. Narrowing the parameter to the interface is cleaner than adding a second overload for a new bus type. Any caller that passes a NodeExtensionSam still works if that node implements IModbusDriver, which probably holds since the base comment calls the node the Modbus driver. That still needs a check. TryToIntegrateInSite changes from InventoryMgr to DeviceInventory, matching the base override.

The body still calls GetEnergyMeterFromDevInfo, so DeviceInventory needs that method, probably through the ZalmeMex.Inventory import. I keep the existing imports. A test should build a B21 on a stub IModbusDriver and check that the subtype equals its DriverKey().